When several signals are selected in the tree, the remove item in the right-click menu triggers the remove-tradeable-instrument command instead of removing the signals. The multi-selection menu should remove the selected signals, matching the single-signal menu, so users can delete several signals at once.

In the tree setup, the single-signal popup (TreeSignalPopupMenu) is built with UICommandID.RemoveSignal. The multi-selection popup (TreeMultiSignalPopupMenu) is built with UICommandID.RemoveTradeableInstrument instead. A comment calls out the mismatch, but nothing explains why it is there. Both menus go to the same SignalActor, so the multi-select remove entry probably dispatches the instrument-removal command against a signal selection. That either does nothing useful or acts on the wrong kind of item. The fix is to pass UICommandID.RemoveSignal to the multi-signal menu as well and drop the comment. I'm not adding a separate multi-remove command because the single-signal path already uses RemoveSignal.

I still need to check that the handler behind RemoveSignal works on the whole current selection and not only on the first signal. If it doesn't, multi-select will remove just one item. A test should open the multi-signal menu with two or more signals selected, choose remove, and assert that every selected signal is gone and no instruments are touched.